When a plan is run from the command line, each step's name, its results and its failures appear only in the console output. The kernel's test plan log, the debug window "TPL", stays empty. A plan step such as QTMTools.SaveTPLToFile therefore saves nothing useful. A plan run this way should keep the same record that a normal test plan keeps, so the log can be saved or inspected afterwards. Every line the runner prints for a step should also go into the TPL log, in the same order.

Right now Run writes every line of the plan's report straight to the TextWriter it was given. That covers the step name, " returned …" for non-void methods, each out parameter, each Output [QTMParameter] property whose TestList is null or matches the method, and " FAILED: …" from the catch. None of it reaches the kernel's debug windows. The tools that read or save the test plan log, such as SaveTPLToFile, probably look at the "TPL" window, so under this runner they find it empty.

The smallest fix that keeps the console and the log identical is to send every one of those writes through a single private helper, Report(output, line). It writes the line to output and then calls DebugMessage.Write("TPL", line). I prefer this to writing to the log only at a few chosen points, because scattered calls would drift apart from the console text. It also means no separate log-formatting path is needed. The time prefix is presumably added by the kernel, since the new test strips "HH:mm:ss.fff " from each saved line. One ordering detail matters: the step name is reported before the step runs. When a step saves the TPL, the saved file therefore already contains that step's own name but not its results, which come afterwards. The header comment should also mention the TPL log.

For the test, I extend the existing plan test. It first clears "TPL" so earlier runs do not leak in. It then ends the plan with a SaveTPLToFile step into a random temp folder, with the time suffix turned off. The console check should still match exactly, including the new step's "  returned True". The saved file, once each line's time prefix is stripped, should equal every expected line except that final "returned True". That pins down both the contents and the order. The test should delete the folder, keep the exit code check at 1 because of the failing step, and now needs System.Linq and the kernel interface namespace.